The model enums carry many alias members that share a value with another member, such as the show-type names the report export compares against. That makes them ambiguous in switches, lookups and storage. The aliases should go, and every caller should use the one canonical name, while the report export keeps classifying html-editor and image fields correctly.

In both places where the OpenXml export builds its output fields, a field starts as ReportFiledDataType.String. It becomes Html when its ShowType equals FormFieldShowType.htmleditor, and Image when it equals FormFieldShowType.image. Those two names are probably aliases being dropped from the enum, alongside the other alias members going away in the model. So the comparisons need to move to the canonical members, HTML and ImageInput. Other callers are moving the same way, from Number to TextNumeric and from Date to TextDate. I'd rather fix the callers than keep the aliases, because aliases make enum-to-string output and switch statements unpredictable.

Before I edit, I still need to confirm in the FormFieldShowType definition that HTML and ImageInput have the same underlying values as the old names. If they do, stored data and the export behave exactly as before, and a field of any other show type still falls through to String. Then I'll search the rest of the solution for any remaining uses of the removed names. A test should check that a field of each of the two show types maps to Html or Image, and that any other type stays String.